In the "my answers" (wdhd) panel, leaving through its return button and reopening it from the bangbang page breaks "load more": the rebuilt list does not pick up from the second page, so the wrong rows appear. Reopening should behave like a fresh first visit.

The test scene wiring has no entry for wdhd/Button_return, so the path out of the panel and back in is never exercised. I'll wire it as a BoxCollider with wdtw_return, pointing wodetiwe_list at wdhd and bangbangye at "UI Root_bangbang". The bug is probably that the wodehuida_jzgd handler on wdtw_jzgd keeps its page and count from the earlier visit. The list builder already resets the scroll clip offset but not those two. I'd rather reset page to 2 and count to 16 where the list is rebuilt than in the return handler, since every way into the panel goes through the rebuild.

The existing test already returns from the question detail to wdhd. I'll extend it to click the return button, reopen through UI Root_bangbang/Button_wdhd, and press tw_jzgd once. The test should check that item16's content reads "魏都区哪里有修自行车的？", which shows that numbering and paging start over, and that NoErrors still holds.